Result objects are told that post processing has ended as soon as it starts: the end-of-post handler fires together with the start-of-post handler. Extensions that react to the end of post processing need it to fire only when post processing actually finishes.

Right now both `_onStartPostAttach` and `_onEndPostAttach` wrap `repository.OnStartPost`. The comment beside the second one even admits it: `OnEndPost` runs right after `OnStartPost` when post starts, not on a separate end event. So anything subscribed to a result's end-of-post notification hears it early and sees the state from the start of post processing. The fix is to build the end attacher from `repository.OnEndPost` and to drop that misleading comment. I also type the local as `IWBResultRepository` rather than the concrete `WBResultRepository`. That keeps this code tied to the repository's event surface and not to the concrete class. I should check that the interface exposes both `OnStartPost` and `OnEndPost` as delegates that cast to `IAnsDelegate`.

A test should create a result object and subscribe to its entity's `EndPost`. It then fires the repository's start-of-post event, then its end-of-post event. The output must show that the handler runs only after the end event, not after the start.